In the date-entry dialog, a badly formatted date throws an exception out of the key or click handler. Under Mono, that exception ends every open modal loop instead of just rejecting the input. The user should instead see an error and stay in the dialog to correct the date.

Right now Confirmer builds the date string and calls DateTime.TryParse with the current culture. On success it sets DialogResult to OK. On failure it throws an InvalidOperationException with "Le format de la date saisie n'est pas correct". The existing comment assumes the calling handler deals with the exception. Under Mono, though, an exception escaping a key or click handler tears down every modal loop, so one typo closes the whole stack of dialogs. The fix is to show the message in place with MainForm.Instance.ShowError and simply return, leaving the dialog open. I'm choosing this over catching higher up, because every caller would otherwise need its own catch. I also need to rewrite the comment so it says the error is shown rather than thrown.

There is a second problem in the method that highlights the active field. It calls m_activeTextBox.Focus() after setting ForeColor, and I'm dropping that call. I think moving focus there interferes with how keys reach the form, but that still needs checking against the movement methods and the key handling. Whatever the cause, the highlight should be carried by the light-blue colour alone. To test this, entering an invalid date should leave DialogResult unset and the dialog open, with no exception escaping. A valid date should still close the dialog with OK.